Paying with stored-value cards charges the cards held in the order's submitted payment info rather than the cards the caller passes in. If that info is missing or holds different cards, the payment fails or charges the wrong cards. The cards passed in should be the ones charged.

Right now this method builds its list of CardPaymentInfo by looping over _orderSubmitInfo.paymentInfo.xlInflList. The xlInfoList argument is only checked for being empty. So a caller that hands in its own cards, like the new example "pay" command that turns card:pwd:amount arguments into XLInfo objects, gets them ignored. If _orderSubmitInfo or its paymentInfo isn't set, the loop probably fails on a null. The comment above the loop names that dependency as a precondition, but it is really the bug. The fix is to loop over xlInfoList itself and drop the comment. I'd rather not require callers to fill in _orderSubmitInfo first, because the argument is already the natural input and is already checked.

Callers that do set _orderSubmitInfo still need a look. They should pass the same list, or their results would change. A test should call the card payment with an explicit list while _orderSubmitInfo holds different cards, or none. It should check that the card numbers, passwords and amounts sent to XLCardBLL match the argument.